Issue rows in the list can show the wrong content or misbehave when one is given a new model before its previous bind has finished. This happens, for example, during fast scrolling or recycling. Each row should fully finish one bind before starting the next, so the row always ends up showing its latest model.

Right now SetModel on IssueView is an async void method. It detaches the old model, detaches the event handlers and then awaits item.BindModelOnHolder(model). If the row is recycled and SetModel is called again while that await is still pending, a second bind starts at once. The second bind detaches and rebinds on top of the first, and the first then resumes after it. The two interleave, so handlers and holder state can end up matching a stale model. Because the method is async void, no caller can await it, and any failure inside it has no task to attach to.

My plan is to keep a Task field, starting as Task.CompletedTask. SetModel will chain a new private async Task that awaits the previous bind before it runs the same detach-and-bind steps. This keeps SetModel synchronous for callers, who don't change. It serializes the binds rather than cancelling them. That is simpler than threading cancellation through BindModelOnHolder, and the last call still wins because it runs last. One edge case needs care: if an earlier bind faults, awaiting it rethrows, so every later bind on that row would also fault. That needs a look. A test should set a model, set another one quickly, and check that the row ends up showing the second one without any crash. The reader tests already assert that no crashes occur.